The download helper misbehaves in several ways. Downloads into a directory can produce bad file names when the URL carries a query string. Resuming files larger than 2 GB breaks. A failure mid-download can leave the local file locked. Any non-WebException error escapes the listener, so the caller is never told the request ended. Downloads should be robust and always report termination.

Right now the worker thread only catches WebException before calling m_listener.RequestTerminated. An IOException from writing the file, or any other error, skips the listener entirely, so the caller waits forever. I'll widen that catch to Exception so every failure is reported, still passing false for cancelled. When the target is a directory, the file name comes from Path.GetFileName(response.ResponseUri.ToString()), which keeps any query string in the name. Using ResponseUri.LocalPath gives the path part only.

The resume path calls AddRange((int)oldLocalSize), which truncates once a partial file passes int range. I'll use the long overload of AddRange instead. I'm not adding a pattern to the finally block, because the stream may still be meant for later use. Instead a catch that disposes fileStream and rethrows releases the handle on failure. Tests should cover a >2 GB resume offset, a URL with a query string, and a write failure reaching RequestTerminated with the exception.